Completion can fail when the cursor sits at the very start of the first token of a document while a completion item is selected, because the logic that falls back to the previous token assumes one exists. Separately, closing the document that backs the current context drops that context without releasing it. Both paths need to behave correctly.

At present, when tokenpos equals hit.Span.Start and args.selectedCompletion is non-null, the code recovers the token before the cursor, and the comment openly assumes tindex is at least 1. At the first token, tindex is 0, so looking one token back probably goes out of range. I am adding tindex > 0 to the condition rather than clamping the index, because with no preceding token there is nothing to replace, and the normal path that uses the hit token is the correct one. The same pattern appears in the prediction code that checks position == token.Span.Start, so it gets the same guard. A test should complete at offset 0 with a selected item and expect no exception.

In the document-closed handler, _context is set to null while the old instance stays undisposed. I am swapping it with Interlocked.Exchange and calling Dispose on whatever comes back. This way a concurrent reader either gets the old context or null, and the dispose runs only once. The other closed handler needs the identical change.